The server search enumerator can only run keyword-and-filter searches. When a caller already knows a revision's GUID, there is no way to fetch that one revision through the same paged search machinery. We want a revision lookup by GUID that returns it as a one-item search result, so callers reuse the existing result handling.

Today every AbstractServerSearchResultEnumerator is built from a search request. The request's Keyword and its filters, or the availableFilters passed in, are turned into Query through Convert. A RevisionSearchRequest carries only a RevisionGuid, so nothing fits it. I'll add a protected constructor that takes a RevisionSearchRequest. It chains to another constructor of the same class through this(...) with RevisionRequest.PageSize, sets Request to RevisionRequest, and builds Query from the GUID instead of from a keyword. This keeps GetPageAsync and the page handling unchanged, so I don't need a separate fetch path. The Convert overload that takes queryProcessor and a GUID still needs a check: it must exist in each rule processor setup, or be added, and it must produce an exact-match query.

I'm also making totalCount optional on the filter-field Convert. A single-revision lookup probably has no meaningful count to pass. Subclasses need the matching constructors. A test should confirm that a known GUID returns exactly that one revision, and that an unknown GUID returns an empty page without an error.